The dresser window code has accumulated clutter that makes it harder to maintain. There is a meaningless "0 - 0" offset, a hard-coded 50 that duplicates the row height, a needless Rect copy, and an unused colour local. Related files have similar dead locals and cryptic names. I want this tidied so the code reads clearly and the scroll height follows the row size if it ever changes. The window must look and behave exactly as it does now.

In DoWindowContents the title label is placed at a y of "0 - 0", which is just zero. The scroll view's content height is WornApparelCount * 50, and a comment justifies the 50 by saying it matches the row constant. BeginScrollView gets a fresh new Rect wrapped around outRect.AtZero(), which is already a Rect. Inside the apparel loop, a colour c is built from a.DrawColor and never used. None of this is a bug today, but the literal 50 is a trap: if row changes, items would overflow or leave dead space in the scroll range.

I'm replacing the 50 with row, so the content height stays tied to the height each item is drawn at (i*row). I'm also cutting the comment down to say just that. The old comment says row is 50, so output should be identical. I'll confirm row's value before relying on that. Dropping "0 - 0", the redundant Rect wrapper and the dead c local changes nothing at runtime. I'm keeping the cleanup purely mechanical rather than restructuring the layout, since the point is readability without risk.

The same pass covers the other files. In ColourUI, a, a1, c and ctex get descriptive names. Elsewhere, cryptic names like hideicon and ticksSinceExpand are renamed, and unused locals go: the unused curJob lookup, the two-step toilGoto assignment and the unused gizmo list. A quick check is enough: open the dresser with several worn items and confirm the scroll range still ends exactly at the last item, and that the title and Change All button sit where they did.